The test harness can boot the game and reach the title screen, but a test has no simple way to go further: skip the intro, pick the storage device, and get into a running game. The harness should let a test reach the main menu and start a normal game in a line or two, so gameplay tests can cover more than the title screen.

The test run class already steps frames and taps buttons through the virtual gamepads. It also has RunUntil and State, and it already backs a test that asserts the title state. What it lacks is steps for the menu flow. I am adding a Hold helper that presses buttons on a pad, runs a number of frames, releases, and runs one more frame. I am also adding two chained helpers. ToMainMenu runs out the intro, taps Start to reach Title, then taps Start again, which chooses the storage device, to reach MainMenu. StartNormalGame goes from the main menu through DifficultyLevel and Join and ends in Normal.

One edge case is that the difficulty screen may lead to a StartingLevel screen, depending on what was saved before. I tap A once more only when that state appears. Each step asserts the expected state, so a broken flow fails at the screen where it breaks and not somewhere later. A new test then starts a game, runs 200 frames, and checks that the state is still Normal and that currentLevel's LevelStatus is Normal.